The layer hit-testing code that yields the layers under a point is cluttered with explicit float casts that do nothing, which makes the bounds check hard to read. I want it tidied so the intent reads clearly, with exactly the same hit-test behaviour.

Right now the routine rotates the query point around the layer's Center by the negated layer.Angle when the layer is rotated. It then checks whether the point lies inside layer.Rectangle, with inclusive bounds on X against rectangle.X plus ActualWidth and on Y against rectangle.Y plus ActualHeight. Every operand in that check except rectangle.X and rectangle.Y is wrapped in a float cast, and so is the angle handed to RotateAt. Those casts only compile away if the values are already float, or are integers that widen to float on their own. That is probably true here, so the casts add noise and nothing else. The same sort of redundant cast removal is going on in other files.

I'm only dropping the casts and leaving the comparisons exactly as they are, so the inclusive edges stay inclusive. One thing to confirm: if Angle, ActualWidth or ActualHeight turn out to be double, removing the cast would either fail to compile or push the comparison into double. I'll check their declared types first. A test should pin down hits exactly on the edges and on a rotated layer.